The grid sizing logic in the dashboard's layout code is hard to read. It picks how many columns or rows fit in the viewport and spreads out spacing, but its local variables are called `number`, `num`, `number2` and `num2`. Nothing in those names says whether a value is a column count, a row count, or leftover space. Anyone adjusting the flexible-spacing behaviour has to re-derive what each value means. Please make this code self-explanatory without changing how the grid is laid out. Every computed count, spacing and `constraintCount` assignment should stay exactly as it is today.

The method checks `gridLayout.constraint`. For `FixedColumnCount` it starts a counter at 1. It then adds the integer number of extra elements that fit in the viewport width, after taking away one element's width and the horizontal padding. The divisor is element width plus either `minSpacing` or `offsetWidth`, depending on `flexibleSpacing`, and the result goes into `constraintCount`. In the flexible case it also works out the leftover width, which is the viewport width minus all element widths and the padding. When there is more than one column, it divides that leftover by the number of gaps to set the horizontal spacing, then returns. The `FixedRowCount` branch mirrors this with height, `verticalPadding` and `offsetHeight`, and sets the vertical spacing. The logic is fine. The trouble is that `number`/`number2` hold a column or row count and `num`/`num2` hold free space, and the names hide both.

I only rename. `number` becomes `columnCount`, `number2` becomes `rowCount`, `num` becomes `freeWidth` and `num2` becomes `freeHeight`. I keep `x` and `y`, because they match the Vector2 components they feed into. I could pull the shared column/row arithmetic into a helper, since the two branches are near-identical. That would change the structure and make the review harder to check. A plain rename is easy to verify. The `count > 1` guard against dividing by zero stays as is. So do the `(int)` truncation and the early returns in the flexible paths.

These are locals, so nothing outside the method is affected, and no other file needs edits. There is no new behaviour to test. Any existing check should still pass: for a given viewport size, element size, padding and spacing settings, `constraintCount` and `spacing` come out identical in all four paths. Those paths are columns and rows, each with and without flexible spacing. A case with a single column or row should also confirm that spacing is left untouched.